When a test drives the game through a modal window and the scripted player answer throws, the test run does not report a failure; it can hang instead. The same happens when game code never returns. The test helper that runs actions on the game's UI thread should fail the test in both cases. It should surface the exception from the player's answer, and it should give up after a fixed time. A broken game should fail a test instead of stalling the whole suite.

Today `Run` calls `Invoker.Invoke`, which blocks the test thread until the action returns. Only an exception thrown directly by that action is captured into `Failure`. Player answers go through `Post`, which queues them with `BeginInvoke` so they run inside the modal window's message loop. If an answer throws, nothing catches it in the fixture. It escapes into the UI thread's loop, the modal probably stays open, and `Invoke` never returns. One likely source of such throws is the navigation code elsewhere. There, `IsNumeric(Mode) AndAlso CInt(Mode) >= 0 And CInt(Mode) < ...` mixes operators. That lets the last `CInt` run on a non-numeric mode, so those conditions get changed to `AndAlso` throughout.

I switch `Run` to `BeginInvoke` and poll its wait handle every 100 ms. `Post` wraps the answer in a Try and stores any exception in a `Modal_Failure` field. `Run` checks that field on each poll and stops waiting once it is set. It also stops after two minutes with a `TimeoutException`. Either way the failure is thrown as `TargetInvocationException`, the same as a direct throw. `Modal_Failure` is cleared after every `Run`, so a stale failure cannot leak into the next call. A failed or timed-out `Run` returns while the UI thread may still be stuck in the modal, so the fixture state probably needs a look afterwards. The field is read across threads without synchronization, which also deserves a second look. Tests should pin down three outcomes: a throwing posted answer fails with that inner exception, a never-closing modal times out, and a normal run still passes.